If someone opens a chat's settings and saves at once, before the member list has finished loading, the chat's existing members and their access levels can be lost or changed. An early save should keep members exactly as they were and still save other edits, such as the description.

The save path in ChatSettingsPage syncs members whenever CanModifyUsers.Value is true. It walks a snapshot of _chat.ChatAccess and compares it against the users selected in UsersViewContext. That context is built fresh on appearing and filled in a background task: Initialize runs, then SelectUsers matches _chat.ChatAccess against the loaded users. If Save runs before that finishes, the selection is empty or partial, so the sync probably treats existing members as removed. I want a flag, _usersLoaded. It is reset when a new UsersViewContext is created and set only after SelectUsers, and only if Users is not busy and holds items. It is volatile because the background task writes it. Save syncs members only when this flag and CanModifyUsers are both true. I prefer this to waiting on the load inside Save, because that would stall saving or need more plumbing. The rest of the save still runs.

The test opens a new ChatSettingsPage, pushes it, sets the description and saves straight away. It waits until the server reports "Early notes", then asserts that ChatAccess is still exactly "maintainer 15" and "operator 7".